The metadata lookup code uses meaningless local names like `array`, `flag` and `result`, plus temporaries that exist only to be returned. That makes the config-loading and reason-lookup paths harder to read and review. I want these renamed to say what they hold, and the needless temporaries dropped, with behaviour left exactly as it is.

In the EquipSlotConfig lookup, the lazy initializer copies `config.config_items` into a local called `array`. It loops over it and adds each entry to `_configItemTable`, keyed by `equip_location`. Further down, the lookup stores `_configItemTable.GetEx(equipLocation)` in `result` and returns it on the next line. Renaming `array` to `configItems` and returning the `GetEx` call directly makes the intent plain without touching control flow. The same goes for `flag` in `GetReason`, which becomes `inRange` since it is the bounds check on `CastSkillReason`.

I am deliberately not adding a null check for entries or handling duplicate locations. The existing comments say those behaviours depend on `SortedTable.Add` and `GetEx`, and changing them is a separate decision from a readability pass. I also keep the index loop rather than switching to foreach, so nothing observable can shift. No new test is needed beyond what currently covers these lookups. Existing tests, if any, should still pass unchanged.